The static class that holds the app's dependency-injection container is being renamed, but many activities and fragments still reach the container through the old class name. HostActivity is one of them, in both its parameterless constructor and its Java-handle constructor. Until every such reference points at the new name, the Android project will not build. The wanted outcome is that HostActivity, and every other screen that uses the container, compiles against the new name. Services must still be resolved lazily from the same root container on first use, exactly as they are today.

HostActivity has two constructors: the default one and the one taking an IntPtr and JniHandleOwnership that Android calls when it rebuilds a managed wrapper. Each one builds the same set of Lazy fields: secureKeyStore, urlClickHandler, appLockService, startupRouter, parameterExtractor, statusHub, analyticsTracker, authFlowBrowser and messageBusSubscriber. Each lambda calls ContainerSetup.Container.Resolve for its interface. Nothing is resolved at construction. The container is only touched when a field's Value is first read. Both constructors also create an empty WeakReference for currentFragment and a WeakEventSource for permission results.

The static holder is now called ContainerBootstrap, so every ContainerSetup.Container reference has to move to the new name. Once the old name is gone, none of these call sites compile. I change only the class name in each lambda. The Lazy wrappers, the interfaces they resolve, and the order of initialisation all stay exactly as they are. This keeps the deferred resolution that the comments in the other fragments rely on: building a fragment or activity must not require the container to be ready yet.

I considered keeping a forwarding class under the old name so that untouched files keep compiling. That would leave two names for one container and hide stale call sites, so I would rather update them directly. Constructor injection would remove the static lookup altogether. It does not fit here, because Android creates activities and fragments through these fixed constructors, and that is why the service-locator-with-Lazy pattern exists. I also leave the duplication between the two constructors alone. Pulling it into a shared helper would be reasonable, but it is a separate change, and keeping this one mechanical makes it easy to review.

The same substitution has to land in every other user of the container, and the call sites are not all the same shape. AccessVerificationActivity uses System.Lazy in both constructors. HomeFragment uses the null-forgiving Container! form, and that operator has to survive the rename. One fragment initialises its Lazy as a readonly field initializer rather than in a constructor. TrackedView calls ResolutionExtensions.Resolve with the container as an argument instead of the extension syntax. PrivacyPolicyFragment builds a local Lazy before assigning it. More files than the ones I have open probably reference the old name too, so I need a project-wide search for ContainerSetup, including any using directives or namespace qualifiers, and not just the Android UI layer.

The edge case that matters is the JNI constructor. It runs when the runtime re-wraps an existing Java object, possibly before any code path that would notice a stale reference. A missed rename there would still be a compile error rather than a runtime surprise, though. The real risk is editing the default constructor and forgetting the handle one, and the compiler catches that for me. I also need to check that the renamed holder still exposes Container with the same nullability. The ! in HomeFragment suggests it is nullable, and the other sites dereference it without the operator, which I am not changing.

To verify, the project must compile with no remaining references to the old name. A useful test would construct HostActivity, or a fragment, while the container is not yet set up, and confirm construction succeeds. It would then set up the container and confirm that reading a Lazy's Value returns the registered service from the root container.